The employee edit screen crashes in several places when related data is incomplete. Loading an employee fails if a followed task group no longer exists in the task group list, or if the company-followers call returns no data at all. Saving an existing employee fails when task setup settings are enabled but no task setups were ever loaded. When several new locations fail to save, error collection throws on a duplicate key and new locations are never labelled as new. The screen should load and save without crashing in these cases, and it should report every location error.

On load, each task group follower with a non-zero FollowedTaskGroupId looks up its name with FirstOrDefault().Name. If the group is missing from TaskGroups, that throws a null reference. The company followers check calls cfResponse.Data.Count() without testing Success, so a failed response with null Data throws as well. The fix is to use null-conditional access in both places. An unknown group then leaves Name null, and a null Data is treated as "no followers". I am not adding a Success check, because the existing comment says the data is used whenever it is present.

On save of an existing employee, TaskSettingsSave runs whenever AccessTaskSetupSettings is true. TaskSetups can probably still be null if that section was never loaded, so I add a null check next to the permission check. That is simpler than hardening TaskSettingsSave itself. The location save loop builds an error key from location == null, but location is then dereferenced anyway, and the key that actually matters is ID 0 for unsaved locations. Two failed new locations both map to the "0" key, and Dictionary.Add throws on the second one. I switch the test to location.ID == 0 and merge errors into an existing entry with TryGetValue, so nothing is lost. Existing locations use their own IDs as keys and stay unaffected.

Tests should cover these cases. A follower whose group is missing should load with a null name. A null Data in the company-followers response should load without error. Saving with task setup access but null TaskSetups should still mark the employee Unchanged. Two failing new locations should produce one "new location" entry that holds both error lists.